In the office window, confirmations after an action do not stay visible. This happens when I submit a dispatch status, request the Discord notice again, close a call, create a call, decide a citizen request or save a personal appearance. The confirmation flashes and is replaced by the general sync status once the data reloads. Staff never clearly see that their action worked. That is worst when approving a request, because the issued code appears only in that message. After the reload, the specific confirmation should be what remains in the status line.

In each of these action handlers, `Run` executes an async delegate. The delegate calls `Api`, then `SetStatus` with a specific confirmation, then `await Refresh()`. The refresh probably writes its own status line, something like "Synchronisiert · …". That would overwrite the confirmation right after it appears. The approve branch of the request decision is the case that hurts: the message "Antrag angenommen. Code: " plus `TextOf(result, "code")` is the only place the new code is shown, and it is lost. I should confirm exactly what `Refresh` does with the status label before relying on that.

The fix I want is to set the confirmation after `Refresh` has finished. The status line then ends up showing the action's result, and the table and cards are already rebuilt to match it. There are other options. I could stop `Refresh` from setting a status, or let it take an optional message. Both would change a method that other callers probably depend on, for example the manual sync button, which should keep showing the sync status. Reordering inside each handler keeps the change local and clear.

There are six sites, and they need the same treatment: the status submit, the Discord re-notify, resolving a call, creating a call, deciding a citizen request, and saving a personal appearance. The request decision holds `result` from the API call in a local variable, so it is still available after the refresh and nothing more is needed there. There is one behavioural shift. If `Refresh` throws after a successful API call, no confirmation is shown at all, where before it flashed briefly. I take that as acceptable, since `Run` presumably reports the error. It is still worth checking how `Run` handles exceptions. I should also search for other handlers with the same order that are not in this set.

Tests should click each action button and wait for the exact confirmation text, not the generic sync text. Examples are "Einsatzstatus wurde übermittelt.", "erneut angefordert", "Der Einsatz wurde abgeschlossen." and "Der Einsatz wurde in der Disposition angelegt.". After each wait, the tests should check that the grid already reflects the change, such as the call's status column or the call disappearing once it is closed.